Stopping the sample changer process operation in automated dosing assumes an operation is always present. If it is called when none exists, it fails with a null reference instead of doing nothing. Stopping should be harmless when there is nothing running, so cleanup paths cannot crash.

StopSampleChangerProcessOperation copies _sampleChangerProcessOperation into a local and nulls the field. It then sets ProcessState to NotAvailable; because the field was nulled first, status events raised during shutdown report NotAvailable through UpdateTaskProcessState. Only after that does it call Stop on the local. Its doc comment says it expects an operation to exist, but nothing enforces that. If a second stop, an error path, or a stop before start reaches it with the field already null, the call to Stop throws. I want the method to be idempotent.

I'm keeping the null-then-stop ordering and the NotAvailable state change as they are, and only guarding the Stop call with the WhenNotNull helper that the local already supports. An early return would skip setting ProcessState, and resetting the state to NotAvailable even when no operation exists seems like the right outcome anyway. The doc comment needs to say the method stops the operation only if one exists. A test should call the method with no operation and check that it does not throw and that ProcessState ends up NotAvailable. A second test should check that an existing operation is still stopped.